The photo list and the paired state only refresh when `ImageService.Init` runs. If the phone is paired or unpaired while the app is open, the view keeps showing the old pairing state and the old photo list until something calls `Init` again. A received-photos folder that gets deleted can also leave things stale, or make a later listing fail. Pairing changes should refresh the pairing state and the photo list on their own. A missing or just-removed folder should show an empty list, and listing must not throw.

Today `Init` raises `OnPaired` with `GalleryProxy.Instance.IsPaired`, checks `ReceivedPhotosFolder`, and either sends an empty list or sets up a `FileSystemWatcher`. Nothing listens for pairing changes, so the service learns about them only when `Init` is called. `GalleryProxy` has an `OnConnection` event. I subscribe to it, re-read `IsPaired` each time it fires, and refresh only when the value differs from the last one I raised. Connection status probably fires far more often than pairing flips, so comparing against a stored value avoids relisting on every status update.

I move the body of `Init` into a private `ListPhotos` that records `_isPaired` before raising `OnPaired`. I make `_isPaired` a nullable bool so it also records whether `Init` has already subscribed. Subscribing again on every `Init` call would stack handlers. The folder can disappear when pairing changes, and a watcher on a removed folder won't notice a new folder created under the same name. So when the folder is missing I dispose the watcher, set it to null, and send an empty list. `UpdateFiles` runs on pool threads from the watcher and can race with the folder's removal. It now checks `Directory.Exists` and enumerates nothing when the folder is gone, instead of letting `EnumerateFiles` throw.

Whatever other code sets `IsPaired` and the folder probably needs a look, to confirm `OnConnection` fires after the pairing changes. A test should pin down these behaviours:
- a pairing flip raises `OnPaired` and `OnFileUpdate` exactly once;
- a repeated status with the same pairing raises nothing;
- calling `Init` twice doesn't double the handlers;
- a deleted folder yields an empty list rather than an exception.